When an aggregator definition is read back from XML, the pollRates element is looked up with an empty prefix while every sibling uses the default prefix. So poll rates written in the default namespace can fail to read back. They should resolve the same way as the other elements.

In the XML constructor of CSIPAggregatorDefinition, endpoint, hesApplicationId and isStopped are all read with defaultPrefix through nsmgr. pollRates is the one element read with "". The comment beside it even warns that this lookup must match how the element is written. If the writer emits pollRates in the same namespace as its siblings, an empty-prefix lookup probably resolves against no namespace and misses it, and the poll rates come back empty or null. The same empty-prefix pattern appears in several other XML constructors. These include CSIPAggregator's own pollRates, transaction definitions, role requests, message formats and firmware lists. Those change together so the whole model resolves children one way.

I am passing defaultPrefix through rather than special-casing the empty prefix in the helper. That keeps TryGetPollRateArrayFromElement consistent with the other extension calls. I am also updating the comment so it stops describing the old asymmetry. How the writer emits pollRates still needs a check, because the fix only holds if it writes them in the default namespace. A round-trip test should serialize a definition with non-empty poll rates under a prefixed default namespace, read it back, and assert the poll rates match. A second case should cover a definition with no pollRates element and expect it to still read as absent.